The dashboard's event list has a Pictures column, but nothing ever appears in it, and nothing marks which alarms came with pictures. An operator has to look elsewhere to learn whether a panel sent images for an event. Each event that has stored pictures should show a camera icon and list its picture paths, comma-separated, in the Pictures column. Events without pictures should show no icon and leave that column empty. This lets operators spot alarms with pictures at a glance.

Right now the refresh loop builds a CidEvent from each table row with CreateFromDataRow, passing the row record `er` by ref. It sets sTime and calls addToGuiRec to put the item into lvEvents. The record already carries `er.Pics`, but nothing reads it, so chPictures stays blank. lvEvents also has no image list, so there is no way to show an icon per row.

I'll add an ImageList, ilMedia, owned by the form's components, and set it as lvEvents.SmallImageList. Once the strings are localised, I'll load camera.bmp from Application.StartupPath as image 0 and add a blank 16×16 bitmap as image 1. Having a real "none" image, rather than leaving ImageIndex unset, keeps every row's text aligned the same way whether or not it has an icon. The item itself still has to get index 0 or 1 depending on whether it has pictures. That probably belongs in addToGuiRec, and I need to check it does this. Right after addToGuiRec, I'll append each path in er.Pics, followed by a comma, to SubItems[8] of Items[0]. That assumes addToGuiRec inserts the new item at the front and creates at least nine subitems, and I should confirm both before relying on Items[0]. The existing sort by lvwColumnSorter runs after the loop, so the order at insertion time still holds while I write the column.

The test should store two Contact-ID events and two PicEvents keyed to the burglary. It should then assert five things: the burglary row has ImageIndex 0 and exactly "a,b," in column 8; the other row has ImageIndex 1 and an empty column; and the image list holds two images. This pins down the trailing-comma format and checks that pictures don't leak onto the wrong row. It also means camera.bmp must be present in the startup directory.